The settings code still lives under the old SyriRen.Evrotec namespace, and it logs through G.EvrotecEventLog. The rest of the product is moving to the SyriRen.Werks name. Until every settings file follows, we have mixed namespaces, references that no longer resolve, and log calls aimed at a logger name that is going away. The settings dialog's presenter should live in SyriRen.Werks.Settings. It should import the Werks counterparts of the modules it uses and write to the Werks event log. Its behaviour should stay exactly as it is.

This presenter sits in SyriRen.Evrotec.Settings. It pulls in CommonTypes, Controls, Properties, RecordedVideo, Settings.Controls, Settings.Pages and Utilities, all under the Evrotec prefix. It writes to G.EvrotecEventLog in three places: a Debug line when InitializePage starts a page, and Information lines for load errors and save errors. The wider rename moves these namespaces, and the global logger accessor is probably renamed to WerksEventLog at the same time, because the page view models in the same rename call G.WerksEventLog. Leaving this file on the old names would break the build once the rest moves.

The fix is a plain one-to-one rename. The namespace declaration becomes SyriRen.Werks.Settings, each Evrotec using becomes its Werks twin, and each G.EvrotecEventLog becomes G.WerksEventLog. I'm not adding an alias or a compatibility shim for the old namespace. That would keep two names alive, which is what the rename is trying to end.

Nothing else in the file changes. The load and save error handling keeps comparing exception types exactly, so a subclass of ModelException still gets the generic load message, and the "not yet implemented" text stays the same. The log levels and message strings also stay the same. The page view models need the same rename, and some of them now also need the Settings.ViewModels import and a LogLevel alias. Any remaining Evrotec references elsewhere in the project still need a search.

The check that matters is that the solution compiles with no Evrotec references left. After that, opening the dialog should still log "Initializing settings page: " followed by the page type name. A forced load or save failure should still log and report the same messages as before.